Civilians spawned near the agent clump together. They only land on a few whole-unit X positions, and they never spread along Z, even though they are meant to scatter over a small area next to the agent's start. They should spread continuously in both directions.

`SpawnCivilian` offsets each civilian from `agentPosition` using `Random.RandomRange(0, 5)` for X and `Random.RandomRange(0, 1)` for Z. Both calls take integer literals, so they hit the int overload, which excludes the maximum. X therefore gets only whole-number offsets from 0 to 4, and Z always gets 0. The doc comment even records this: "with the int overload, the Z offset is always 0". Civilians stack on a handful of spots on a single line.

The smallest fix is to pass float literals (0f, 5f, 0f, 1f), so the float overload runs and gives continuous offsets. I keep the existing `RandomRange` call and leave the Y coordinate alone so the change stays narrow. I also drop the caveat sentence from the comment, since it stops being true. A test should spawn a batch and check two things: offsets stay within the stated bounds, and Z varies with non-integer X values. The exact upper-bound behaviour of the float overload probably still needs a look against the comment's "[0,5)".